The JSON-wrapper model types compare their wrapped text case-insensitively in Equals, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash, across all affected model types.

Today Equals on this wrapper takes the other VlanAvailability, calls ToJson on it, and compares the result to _jsonString with String.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case, including inside values, count as equal but can hash differently. That breaks the Equals/GetHashCode contract and can make hashed collections misbehave.

I could make the hash case-insensitive instead. But letter case inside JSON values is meaningful data, so treating "Abc" and "abc" as the same payload is wrong anyway. I'll switch the comparison to StringComparison.Ordinal and leave the hash alone.

The comments that describe the case-insensitive behavior and the hash mismatch become false, so they go. I keep the note that a plain VlanAvailability matches only when its indented serialization has the same layout, because that still holds. The same pattern probably appears in every sibling model wrapper, so they need the same change.

A test should check that wrappers differing only in case are unequal, that identical text is equal, and that equal instances give equal hash codes.